In `Tile`, the match-counting helpers `GetSolutionAvailable` and `GetSwapSolutionForDirection` collect their result in a local named `out0`. The name says nothing about what it holds, so anyone reading or changing the match logic has to trace it back to work out that it gathers the tiles from the vertical and horizontal lines that qualify. I want a descriptive name there. Behaviour, return values and the public method signatures should stay exactly as they are. This is a readability cleanup only.

Both methods build two `Solution` objects, `sV` for the vertical line and `sH` for the horizontal line, from neighbour lookups. Each one is merged into the third `Solution` only when its `Count` is at least 2, the same two-per-line rule the comment attributes to CheckMatch. `GetSolutionAvailable` returns the count of that merged solution. `GetSwapSolutionForDirection` returns the solution itself. It gives back an empty one when no line forms and null when there is no interactable neighbour. The merged object is the set of tiles that actually form lines, but `out0` reads like a leftover placeholder.

I'll rename it to `lineTiles` in both methods, since that is what it collects. I'm not changing the type, the `>= 2` thresholds, or the null-versus-empty contract. The variable is local in each method, so no caller or override is affected. I could have pulled the shared combine-if-two logic into a helper. That would change structure across a virtual-adjacent API, though, and the goal here is just clarity. The existing comments already explain the rule, so the new name only has to line up with them. Alongside this, the same naming pass renames the `Kepanggil` handler in the cinematic test to `PauseOnCinematicClicked`. I'll keep its subscribe and unsubscribe pair consistent so OnDisable still removes the static event handler.

No behaviour changes, so existing tests should still pass as they are. If any coverage is added, it should pin the thresholds. One vertical neighbour target should contribute nothing, two should count, and a direction with no interactable neighbour should still return null from `GetSwapSolutionForDirection`.